When the drawing editor is left, by saving or without saving, its camera is switched off by the scene wiring before the editor's own exit runs. The editor's exit should be the one place that undoes the editor, so its camera and the room come back in a consistent order.

Today the exit listener for DORRATECState.DrawingEditor does two things in sequence: it deactivates drawingEditorCamera and then calls drawingEditor.ExitDrawingEditor. So the camera goes dark before the editor has tidied up. If ExitDrawingEditor also handles the camera, as I expect, the camera is switched off twice. Anything the exit still needs the camera for, such as a final render on save, would then run against an inactive camera. Splitting the teardown between the scene wiring and the editor is the real problem.

Entry stays as it is, turning the camera on before EnterDrawingEditor. On exit I hand everything to ExitDrawingEditor and update the comment to say the camera goes off and the room comes back there. Nothing else in this file changes. Before relying on this, I need to confirm that ExitDrawingEditor really deactivates the camera on every path, both save and discard. A test should leave the editor both ways and check that the camera ends inactive, the room view is restored, and the next drawing starts blank.